The file-based transaction store has a misspelled constant for the name of its transaction log, TRANSACTIONNS_FILE. In the loader, the string read from a completion-marker line is held in a variable called deviceID, even though it is used as the key that removes a transaction from the pending set, not as a device identifier. Both names mislead anyone reading the persistence code. They should be corrected so the code says what it means. Behaviour, including the on-disk file name "transactions.data", must stay exactly the same.

The DAO appends transactions and completion markers to a log under appDataDirectory. It reopens the file on each pass of the writer loop. The loader reads the file line by line: a line beginning with a quote is treated as a bare JSON string, and that string is removed from the dictionary of pending transactions. Any other line is read as a Transaction. Clear deletes the file. Every one of these paths goes through the constant TRANSACTIONNS_FILE, whose name has a doubled N. The marker value is stored in a local called deviceID. That name suggests the marker identifies a device, when it is really the key of the completed transaction, probably a uuid. Someone maintaining this could easily assume completions are tracked per device.

I'll rename the constant to TRANSACTIONS_FILE and keep its value "transactions.data". Existing log files keep loading, and no migration or compatibility path is needed. I'll rename the local to uuid. I considered leaving the constant alone, or changing the file name along with it, but changing the string would orphan logs users already have on disk. Only the identifier should change. The constant is private, so its uses in the writer loop, the loader and Clear are probably the only ones. The compiler will catch any I miss.

This is part of a wider naming tidy-up: GetConnections becomes GetConnection, and formatDevideId becomes formatDeviceId elsewhere. Nothing changes at runtime. A test should still pin down that the file name is unchanged. It should write a transaction, write its completion marker, reload, and confirm the transaction is gone. It should also check that an uncompleted transaction survives a reload, and that Clear removes the file.